The pet host no longer builds, because the brain's cloud refresh, the Pixy support-message call and the session's version property have all been reshaped elsewhere. The host should build again and keep its startup behaviour: refresh the cloud quietly, with no forced refresh, once its prerequisites are set; send pet feature suggestions with the same subject and contact details; and still report the assembly version to the session.

Right now the host calls `_session.Brain.RefreshCloud(announce: false)`. It sends suggestions through `PixyCloudAuth.SendSupportMessageAsync`, with the loaded settings first and the subject as a named argument. It also assigns the three-part assembly version of `PixyPetCommand` to `_session.PixyVersion`. None of those members match their current shapes any more. The refresh now takes a `force` flag. The support call is now `SubmitSupportMessageAsync`, taking name, email, message, subject and then settings. The session's version slot is now `TortabexVersion`. I am only adapting the call sites, not the logic. The refresh still runs after Cloud, ClientVersion and SavePreferences are assigned, as the comment requires. The `success`/`error` handling and the log lines stay as they are.

Two details need care. First, `announce` and `force` are not obviously the same idea. I pass `force: false` because a startup refresh should not be forced, but I still need to check that the new refresh doesn't announce anything by default. Second, the reordered support call moves settings to the end and passes the subject by position. A swapped string argument would still compile, so I need to confirm against the signature that "Pet feature suggestion" lands in the subject slot. The tool-settings class rename in other files doesn't touch this host. A useful test is that a submitted suggestion reaches the support call with the right subject, email and message, and that the session's version string is populated at startup.